The friend-support test for copy battles doesn't play out the way a player reaches the screen. It builds the friends' support window by hand and fires the request event directly, so it never checks that a copy stage's preparation screen holds that window, keeps it hidden, and asks for friends' heroes only when the player presses to battle. The test should cover the real flow so that a break in it is caught.

Right now BorrowAFriendsHeroBeforeACopyBattle instantiates the GUIFriendSupport prefab itself and pushes GUI_FRIENDSUPPORT_GET, which stands in for what GUIBattle.GoBattle does in copy mode. So it only checks that the window reacts to the event. It doesn't check that opening a copy stage brings up the preparation screen with the support window, or that pressing battle triggers the CW_RELATION OP_PUSH_HERO request. I want the test to start from GameData.Copy.GoCopy(1, 0), the way the campaign map opens a stage. It needs a user with enough level, leadership and energy, then pumps frames, sends in 10 troops, finds the GUIFriendSupport already on screen, asserts its window starts hidden, and clicks GUIBattle's m_BattleAction. After that the existing request and reply checks and the check that the window shows stay as they are.

Sending troops and driving the battle screen are helpers from BattleJobsTests, so the class should derive from that instead of SignedInTests. SendArms is probably among them, though it still needs a look. The host setup also has to find GUIBattle_FriendSupport inside the GUI/GUIBattle prefab and start its m_Window inactive. Otherwise the "starts hidden" assertion depends on how the prefab was saved. The test should pin down both sides: hidden before the click, one OP_PUSH_HERO request on the click, and shown after the reply.